Sending SMS from the main form has several rough edges. Right after start-up, the shared credentials other parts of the app rely on stay empty or stale until something else fills them, so sends and group calls can use the wrong user, password or sender ID. When a sheet has rows with an empty mobile cell, the joined number list gets empty entries. With several checked rows, only the last row decides whether the send is reported as sent or failed. The password sits in the registry as the typed text. Registry keys are left open. Double-clicking the column list with nothing selected crashes. Each of these should behave sensibly.

When btnSend is clicked, the handler saves the form values with SetRegKey and goes straight into sending. It never copies txtUserName, txtPsw and txtSenderId into AppVar.usernm, AppVar.password and AppVar.senderId. Those are what the group dialog builds its URLs from, and probably what the send path reads too. A freshly started program therefore holds nulls there, and a sender ID edited just before sending is ignored. I will assign all three right after SetRegKey so every later step sees what is on screen. In the per-row loop, `flag = SendMessage(...)` overwrites the result each time, so the final report reflects only the last checked row. I will accumulate it with `flag |=`. The run then counts as sent if any row went through, and as failed only when none did.

The mobile list is built by joining each chunk array with commas. An empty cell becomes an empty slot, giving "a,,b". I will filter out null or empty entries before String.Join. The progress-bar maximum still uses result.Count, which is unchanged. lstClm_MouseDoubleClick calls SelectedItem.ToString() before testing it, so a double-click on blank space throws. The test has to be on SelectedItem itself.

For the registry, I will stop writing the password as plain text. Instead I will store the bytes from ProtectedData.Protect with CurrentUser scope. GetRegKey must keep reading existing installs, so it has to tell the cases apart. If the value is a byte[], I unprotect it. If it is some other non-null value, I read it as the old string. Otherwise the field stays empty. Unprotect can throw, for example when a different Windows user reads the value. That throw should land in the existing empty catch and leave the field blank rather than crash. I still need to check that the call sits inside the try. I will also close the keys in SetRegKey, GetRegKey and the reset code near the regKey lookup. Where Close follows the try/catch, I need to confirm that rk or regKey cannot be null at that point. If the subkey is missing, OpenSubKey would return null and the Close call would throw.

A test should cover several cases. It should send to a sheet whose row has an empty mobile cell and check that the "to=" list has no gap. It should start with AppVar values cleared and confirm a typed-numbers send still goes out with the form's credentials. It should change the sender ID to one the gateway refuses and check the failure message appears and no "Sent" text does. It should also cover a password round-tripped through the registry, plus an old plain-string value, and a double-click on the column list with no selection.